The probe executor reuses the previous job's StoreFront authentication across jobs. When a later job fails before it logs on, the log-off step can act on an earlier job's credential, and each new logon is handed that old value. The logon also ignores the authentication mode worked out for the job. Each job should use only its own state and the correct mode.

`auth` is a field on `ProbeExecutor`, and nothing resets it when a new job starts. Each job builds a `LogonInput` that takes `this.auth`, so it gets whatever the previous job left there. After `UpdateResults`, the log-off runs whenever `this.auth != null`. The existing comment already admits the value may belong to an earlier job. So if reachability or some other step fails before `LogonHandler().Handle` reassigns the field, we log off, or try to, with another job's credential. The fix is to set `this.auth = null` at the top of each job, before the `try`. Then the first logon gets a clean input and log-off only touches this job's credential. I also need to change that comment so it describes the new behaviour.

Both `LogonInput` constructions, with and without the MFA key, pass `sfConfig.AuthenticationMode` directly. The method already has a local `authMode` in scope, probably the mode resolved for this job, so both calls should use it. This is worth checking against how `authMode` is set.

A test should run two jobs where the second fails before logon. It should assert that no log-off uses the first job's auth, and that the `LogonInput` for each job starts with a null auth and carries `authMode`.